Calling Equals on a model object throws NotSupportedException when either side is one of the JSON wrapper types. The wrappers override a virtual property that always throws, and the base Equals reads that property. Equality involving a wrapper should return a sensible answer based on the object's JSON instead of throwing. This should hold across all the model types.

Today RealizedNSService.Equals checks for null and then goes straight to base.Equals((RealizedService)input) and the field comparisons. One of those fields is ServiceType. The wrapper overrides ServiceType so that both get and set throw NotSupportedException, and because the property is virtual, the comparison throws whenever either operand is a wrapper. The same pattern shows up in RealizedVirtualMachine (PowerState), LBPoolStatus (Status), Layout and the other models. I don't want to touch the wrapper's throwing override, since it deliberately blocks property use. I also don't want to special-case one field. The simplest uniform fix is a short-circuit right after the null check: if `this` or `input` is an IJsonWrapper, compare this.ToJson() and input.ToJson() with StringComparison.OrdinalIgnoreCase.

The wrapper probably returns its stored _jsonString from ToJson. That still needs checking, because this branch calls ToJson on the plain side as well. The short-circuit has a side effect: a wrapper compared with a plain object only matches when the two JSON strings match, ignoring case. Differences in key order or whitespace will make them compare unequal. GetHashCode still reads the throwing property, so I'll reword the wrapper comments to mention only GetHashCode. I'll make the same change in every model. Tests should cover three cases in both directions: wrapper vs. wrapper, wrapper vs. plain object, and plain vs. plain. The wrapper cases should return true or false without throwing, and plain vs. plain should behave as before.